Printing a label under Mono/libgdiplus goes wrong: text on the printed page does not come out at the right size. Labels bound to CSV or Excel columns print one page per picked row. Printed pages should match what the canvas shows, at label size. The CSV print test should check what is actually drawn on each page, not only what text the PDF holds.

Right now the PrintPage handler resets the page Graphics, translates it by the label's top-left times zoom (gcPixToMilli * gcMilliToPrtG), and calls Rtnラベル描画 straight onto e.Graphics with that zoom. libgdiplus does not apply PageUnit to text on printer pages, so text sizes come out wrong even when shapes come out right. Tweaking zoom per element would not help. Instead I draw each label at zoom 1 into a bitmap of LabelWidthpix × LabelHeightpix, translated by -LabelpixL/-LabelpixT. Then I DrawImage it onto the page at LabelWidthmm/LabelHeightmm × gcMilliToPrtG. Since the bitmap is a fresh Graphics, there is no leftover transform to reset, and the zoom local goes away.

Because the page becomes an image, pdftotext would find no text. So PrintTests.PrintButton should rasterise each page with pdftoppm at 8 dots per mm and return bitmaps. The CSV test then decodes the barcode and QR on each page with ZXing. I expect Code 39 check characters on the barcode values.